When spool job status is parsed, the elapsed time for an entry is sometimes wrong. It is worst for entries that sit further into the response buffer. Elapsed time should always come from the four bytes right after the job state byte, so that job timing shown to callers is reliable.

In the spool job parsing loop, each entry's fields are read relative to dataOffset. The job ID comes from the first two bytes, the state from dataOffset + 2, the elapsed time from dataOffset + 3, and the received interface from dataOffset + 7. That layout gives elapsed time exactly four bytes. The current code skips dataOffset + 3 bytes, which is right, but then passes dataOffset + 3 + 4 to Take. Take expects a count, not an end index, so the slice grows with the offset. It runs into the interface byte, the response byte and beyond, and ToInt then gets an array longer than four bytes. How ToInt treats extra bytes probably decides whether the value comes out wrong or an exception is thrown. Either way, entries at a larger offset are affected more.

The fix is to take a fixed count of 4, the same way the other fields use fixed offsets. I would rather not switch to a range with an explicit end index, because that adds more churn than this one-line bug needs. A test should build a buffer with several job entries, including one at a non-zero offset, give each a distinct elapsed time, and check that each parsed ElapsedTime matches its own four bytes. The same test should check that JobReceivedInterface is still read from dataOffset + 7.